The XML doc comments on the public contract records still carry internal tracking references: rule codes like US-CT-1, business-rule tags like BR-13 and BR-23, a "v0 hackathon" remark, and similar planning labels elsewhere. These mean nothing to consumers of the contracts and will go stale. Strip them so the documentation reads cleanly. Keep the real legal citations (Cabinet Decision 81 of 2023, CD 81/2023 ART 18).

The corporate-tax DTOs document themselves with a mix of real statutory references and internal shorthand. The rule-banding summary says "rule ref US-CT-1, Cabinet Decision 81 of 2023". EffectiveFrom mentions "the v0 hackathon default". FreeZone ends with "(BR-23)". Currency reads "ISO alpha from company settings — BR-13". These are labels from our planning documents. Anyone reading IntelliSense or generated docs has no way to look them up, and "hackathon" suggests the default is throwaway.

My plan is to delete only the internal tags and leave the sentences otherwise intact. "Cabinet Decision 81 of 2023" and "CD 81/2023 ART 18" stay, because they point to public legislation and explain the behaviour. "v0 hackathon default" becomes just "the default", so the point that EffectiveFrom is always present still holds. This is purely a comment edit. No signatures, names, types or parameter order change, so serialisation and callers are unaffected and there is nothing new to test beyond confirming the build still succeeds. The same cleanup belongs on other contract files. The Job Register row DTO, for example, has P0.1, Locked Decision, G6, P-1, Handoff §3 / D5 and "02 D3 codes" references, and those should come out the same way, with the explanatory text kept. After that I should search the contracts project for any remaining BR- or US- style tags.